The logo drawing routine takes its scale factor as a parameter named `S`, a single capital letter that tells a reader nothing and breaks the usual C# lowercase convention for parameters. Please give it a descriptive name so the method signature and the arithmetic inside read clearly. The logo must render exactly as it does today, at any scale.

`Logo.Draw` receives the centre point `cx`, `cy` and a factor `S`. It uses that factor to place the origin at `cx - 54f * S` and `cy - 19f * S`, to set a uniform `ScaleTransform` for the vector 'C' drawn in the 3.5-wide white pen, and again after `g.Restore(st)` to size the "Labs" font (13 pixel units times the factor) and to offset its baseline. The name `S` looks like a constant or a type parameter rather than a float, and it makes lines like the `DrawString` call harder to read. The fix is a pure rename to `scale` at each use.

I'm not touching `x0`, `y0`, `em` or `f` in the same step. They're short too, but they are locals whose meaning is clear from their first assignment, and keeping this to the one parameter makes the change easy to check. Since C# callers pass this argument by position, the rename shouldn't break them. Any call that names the argument `S:` would need updating, so I still want a quick search for that. Behaviour stays the same: every expression keeps its constants and ordering. A rendering comparison at a couple of scales, before and after, would confirm that the output pixels match.